The voice command handler for the orders monitor keeps its only dependency, the WorkVoice instance, in a private field named `rz`. The name says nothing about what the field holds, and it clashes with the project's usual underscore-prefixed field style. Every method in the class reaches the monitor, the shell, the announcements and the work services through this field, so the opaque name makes the whole handler harder to read and review. Please give the field a clear, conventional name throughout the handler. Behaviour must stay exactly as it is.

WorkVoiceHandler is built with a single WorkVoice and stores it in a private field called `rz`. From there everything flows through that field. HandleAsync answers "list_ready" through its Announcements, takes the OrdersMonitorController from its M property, and gets the WorkShell for "call_bill" and "mark_paid" from its Shell. The private helpers use it the same way: DetailsAsync, DisplayName, AddItemAsync, the remove path, the mark-ready loop, the read-order text and RefreshSoon all go through `rz.Work`, `rz.M`, `rz.Announcements` or `rz.TableLabel`. Nothing is wrong with how it behaves. The trouble is that the name is meaningless and breaks the underscore-prefixed style that C# private fields usually follow, so every line that touches the dependency reads as noise.

I'll rename the field to `_voice`. It matches the constructor parameter `voice`, which makes the assignment obvious, and the underscore follows the usual convention for private fields. I could also drop it in favour of a primary constructor, or make it readonly, or cache `M` and `Work` in their own fields. I'm holding back on all of these. The field is never reassigned, so readonly would be harmless, but the request is a rename only and I want the change to be mechanical. Caching sub-objects like `M` would be worse: it could change behaviour if WorkVoice hands back different instances over time, and RefreshSoon's delayed lambda reads `M` two seconds after it starts. Keeping the same access path through the field keeps that timing the same. HandleAsync already copies `M` into a local `m`, and I'll leave that local alone.

The edge cases are all about missing an occurrence. The field is private to this class, so no other file can refer to it by name. Each use has to be renamed, including the nested ones where it shows up twice in one expression. Examples are the call to FetchOrderDetailsAsync that passes `M.OrderFolder(...)`, the AppendItemJsonAsync and RemoveItemAsync calls, the null check that reads both `Work.Location` and `M.Orders.Locations.Count`, and the menu lookup that falls back from PeekMenu to FetchMenuAsync. The compiler will report any one I miss, since `rz` will no longer exist. I also need to make sure no local variable or lambda in the file is already called `_voice`, so the rename can't be shadowed. The existing locals include `m`, `shell`, `line`, `r`, `menu`, `item`, `d` and `o`, none of them called `_voice`, so there's no clash.

No other files need to change. The constructor keeps its public signature, taking a single WorkVoice, so whatever builds the handler stays as it is. The comments about listing ready tables, cached menus and delayed refreshes describe behaviour, not the field, and can stay as they are.

A test doesn't need new assertions, because behaviour doesn't change. It's still worth running any existing tests of the handler. The cases I'd most want covered are: "list_ready" answering with no order open, "call_bill" returning NotSupportedHere when Shell is null, adding an item on a cache miss, removing a line and clearing its ready reminder through Announcements, and RefreshSoon still calling the monitor's RefreshAsync. If no such tests exist, a successful build plus a quick run of a few voice commands is enough to confirm it is only a rename.